In the carrot game's last step, a vegetable the player lets go beside the basket, so that it lands on the ground next to it, should not end up in the basket. It should count as caught only when it really lands in the basket, and letting go should raise no errors.

The basket's catching probably reacts to a vegetable that is merely near it, or that touches anything around it, rather than to one that has dropped inside. That would explain a piece landing on the ground beside the basket still being treated as caught. I still need to check exactly what condition the catch currently relies on. I'll tighten that condition so only a vegetable that is inside the basket is caught, and leave the rest of the end sequence as it is.

Separately, `Basket` looks up "carrot" in a field initializer, which runs when the component is constructed. That is too early to depend on the scene. I'm moving the lookup into `Start`.

The test opens "step4" and lays a thin ground box at x 38.9, y -0.6, beside the basket. It pulls vegetable 1 to 38.9, 0.6, runs one second, and asserts that "step4/EndSequenceBasket" has no `EndSequenceFruitPiece` among its children. It also asserts that `Engine.errorCount` stays 0.